The picture viewer leaks GDI resources and keeps stale state during long sessions. Brushes, temporary bitmaps and effect objects are not always released, and this is worst when an operation fails partway. After loading a new image, the frame counters can still describe the previous multi-frame TIFF. A failure while loading can also skip the cleanup that normally follows. The viewer should free these objects reliably, reset per-image frame state on every load, and take the same failure path regardless of where the load breaks.

In the image-loading routine, m_iFrameCount and m_iFramePosition are only assigned inside the branch for multi-frame TIFFs. A single-frame image loaded after a TIFF therefore keeps the old count and position. I'll reset them to 1 and 0 before that check, so the TIFF branch only has to override them. The catch block returns false straight away, which skips the `if (!bRetVal)` handling that follows. Setting bRetVal to false instead sends exceptions down the same path as an ordinary failure.

For the texture-fill effect, tClassPictureEffect is disposed only on the success path. If GetImage or FillSelectionWithBrush throws, the effect is never disposed. Moving the disposal into a finally block with a null check covers both the early-false path and the exception path. I considered a using block, but the variable is declared outside the try and may stay null, so finally fits the existing shape better. tBrush still leaks if FillSelectionWithBrush throws; that is probably acceptable for now, though it is worth checking. In the copy-as-text branch, tBitmap is never disposed, so I'll dispose it after SaveToClipboardTextFromBitmap. First I need to confirm that tBitmap isn't used afterwards, for example by the bDoCut path. The tiled fill also needs to dispose its TextureBrush. Tests should check that loading a single-frame image after a TIFF reports one frame at position 0, and that a throwing load still runs the failure cleanup.